When a new association is added in the HubSpot export settings collection editor, it does not have its parent task set when it is created. It only gets the task later, when Add is clicked again. Every item, including the last one added, should be tied to the owning export task as soon as it exists.

Today the editor sets the parent task in two places. When the form is built, `CreateCollectionForm` sets `ParentTask` on the existing items. It also hooks the Add button (found as "addButton", or through the `doAdd` field on Mono) so that associations are re-parented on each click. That handler probably runs before the new item exists in the list. So the item just created keeps a null `ParentTask` until the next Add click. The last item added before closing likely never gets it, and anything that reads its parent task while it is being edited sees nothing.

The point of creation is the right place to fix this. I will override `CreateInstance`, call the base implementation, and copy `ParentTask` from the `ObjectExportSettings` held in `Context.Instance`. I set the property by reflection, and skip it when absent, so item types without a `ParentTask` property still work. The cast assumes the editor is only used on `ObjectExportSettings`. I still need to confirm that this holds everywhere the editor is attached.

The Add-click handler stays, for reassigning existing items, and I will reword its comment to match. A test should check that a freshly added item carries the owning task straight away, with no further Add click.